When properties are synced to the remote database, the Created and LastUpdate values arrive with a leading space, because the insert statement puts a space inside the opening quote of those two fields. Date text in the remote Properties table should match the local value exactly, so that comparisons, sorting and parsing of those columns keep working. The MainIO insert statement has the same fault and needs the same fix.

The sync loop builds an insert into Properties for each local row. Each text column goes through SqlText and is wrapped as ", '...'". Created and LastUpdate are the exception. Their fragments read ",' " before the value, so the opening quote comes first and a space follows it. That space ends up inside the literal, and the remote row stores " 2010-…" instead of the date. Timber is handled differently: it goes through SqlValue, keeps its numeric or boolean form and becomes NULL when missing. It has no quote problem. This is only a misplaced character, so the right fix is to move the space outside the quote, matching the other columns. Trimming after the fact or changing how dates are stored would be more than the bug needs.

The MainIO insert that uses EscapeSql has the identical ",' " fragments for Created and LastUpdate, so I fix both places together. Rows already synced probably still carry the leading space. Whether they need cleanup is worth checking. A test should run a property through the sync and assert that the remote Created and LastUpdate equal the local strings with no leading whitespace.